The OTF font-table readers declare locals for header fields they only read to skip, such as four UInt32 values after unitsPerEm in the head-style table. These trigger unused-variable compiler warnings. Clean them up so the build is quieter, without changing parsing behaviour or stream position.

The header reader reads magicNumber, flags and unitsPerEm into d. It then reads four UInt32 values into locals named firstFont, valuesMap, sessionList and previousMessage. Nothing uses them; they exist only to move the stream forward to xMin. The names are unclear and may not match what those fields really hold. The same pattern shows up elsewhere: leftSideBearing in the advance-width loop, searchRange, entrySelector, rangeShift and reservedPad in the cmap format-4 reader, and format in the NetStandard reader. Each one raises an unused-variable warning.

I could seek past the bytes instead. But keeping the OtfTable.ReadUInt32 calls and dropping only the assignments keeps each read's side effect on d.isValid, including its bounds check on short data, so a truncated table is still flagged. The advance is unchanged: 16 bytes, so xMin and later fields land at the same offsets. A regression test should parse a known font and check that unitsPerEm, xMin through yMax and isValid are unchanged.